The AlarmHistory test sends a second "UploadAlarmHistory" action to the presenter and only checks the data that comes back. It never checks what the opened panel actually shows. The panel already runs its one upload when it opens. The test should check the alarm row the user sees: label, code and date/time. That way a logged value from an unknown firmware is proven to reach the screen as LALR's "THA" alarm.

Today the test opens "AlarmHistory" through Open and then gets the presenter from application.GuiManager. It calls TreatCurrentRequest with a PerformActionRqst for "UploadAlarmHistory" and casts the result to a List of AlarmInfo. It then checks Date, TimeStamp, Code and LongLabel. That is a second upload on top of the one the panel sends when it opens. It checks the presenter's output, not the panel's display, so a bug in how the panel turns AlarmInfo into rows would go unnoticed.

I want to keep the panel that Open returns and wait for its own upload to land. The answer arrives asynchronously, so I pump Application.DoEvents with a short sleep. I stop once PumpPanelTests.All(panel) yields exactly one CurrentAlarmControl, with the loop capped at 400 tries. If the control never appears, Assert.NotNull fails clearly instead of throwing further down. I then compare the texts of the control's children, in order, against the long label, the code "THA" and the combined "01/12/2026 10:15:00". This also pins down the column order and the date/time format. SingleOrDefault means a duplicate row would throw, which also tells me the upload was not repeated. The fault-on-focus test in the other file needs adjusting too: its GotFocus handler should detach itself so the fault is raised only once, because focus returns to the box when the Error box closes.